Several geometry helpers, such as polygon cloning, region splitting and dividing, bottom-left placement, absolute-position lookup and line and arc crossing tests, can only be called as static helpers on their class, with every flag spelled out. Typical calls end up as long lines like ClonePolygon(poly, false) or PlacePolyOnBottomAloneXYAxis(a, b, true, null, null, null). I want these called directly on the polygon, info, line or arc object, with the usual flags left out. Existing static calls must keep compiling and behave exactly as they do now.

Right now ClonePolygon, ClonePolygonOrRegion, every GetSplittedRegion and GetDivideRegion overload, PlaceBottomLeft, PlacePolyOnBottomAloneXYAxis and GetAbsolutePos are plain public static methods. Each takes the subject object as its first parameter. Several force callers to pass values that are nearly always the same: copyLineData is usually false, and PlacePolyOnBottomAloneXYAxis requires an explicit limiation, makeOverlap and torleranceXYCmper even though the method already handles null for the two tolerance-style values. PlaceBottomLeft already defaults its last two arguments but still cannot be called on the info object. Call sites are longer than they need to be, and the subject is hard to pick out.

My plan is to add `this` to the first parameter so each helper works as an extension method. I also want to give the common trailing parameters defaults: false for copyLineData, and null for limiation, makeOverlap and torleranceXYCmper. I could instead add instance methods on Polygon2dObj and Poly2dInfo, or add short-form overloads. Instance methods would mean moving bodies that lean heavily on the other static helpers here. Extra overloads would make the GetSplittedRegion and GetDivideRegion families, which already have several members each, even harder to follow. Extension methods with defaults leave the bodies alone, and every existing positional call still resolves to the same method. The same approach applies in the related files: Line_Crosses and Arc_Line_Crosses default to LinePart.All and take `this`, the Polygon2d constructors default their bool, and the mesh SetPositions and SetNormals default setRef to false. ClonePolygon's new default for copyLineData matches the Polygon2d constructor's, so poly.ClonePolygon() and new Polygon2d(poly) agree.

There are a few things I still need to check. Extension methods only work if the enclosing class is a non-generic, non-nested static class, so I need to look at its declaration. Instance members win over extensions during lookup. If Polygon2dObj or Poly2dInfo already has an instance method with one of these names, the new call form would bind to that method instead, so I need to search for such members. Defaults can also cause ambiguity between overloads. The GetDivideRegion pair that takes splitRoutes already defaults allowSelfSplit, and adding `this` does not change how those two are chosen, but I'll confirm the build stays clean. Null receivers behave as before: a null poly passed to ClonePolygon still fails inside the constructor when it reads rhs.Lines.

The parameter names stay as they are, misspellings included (torleranceXYCmper, limiation, aloneYAxis). Renaming them would break any caller that uses named arguments, and that cleanup should be done separately.

Some related edits belong in this change too. The conversion from Angle to Vector2d becomes implicit, so angles can be passed where direction vectors are expected without a cast. That could make overload resolution ambiguous anywhere both an Angle overload and a Vector2d overload exist, so those spots need a look. One model call site currently declares its freshly built polygon as Polygon2dObj. I'm typing it as Polygon2d instead, probably so CreateDirect and the calls after it bind against the concrete type now that more extension methods exist on the base type. Any other call sites that break will probably need similar small adjustments.

Tests should check that the old static form and the new extension form give identical results for cloning, splitting, dividing and placement. They should also check that leaving out an argument matches passing the old value explicitly: false, null or LinePart.All. A placement case where PlacePolyOnBottomAloneXYAxis is called with only its first three arguments should produce the same position as the fully spelled-out call, including on failure, where lhs goes back to where it started.